When the shell prints a character outside the Basic Multilingual Plane in UTF-8 (an emoji, for example), the text read back is wrong: only the first half of the character arrives. Such characters should be decoded in full. Separately, asking for a break signal after the shell's channel has been closed should not fail.

In UTF-8 mode the read loop works out the length `n` of the next byte sequence. It decodes that sequence into the `_byteToChar` scratch array and reads only index 0 into `c`, which the rest of the loop then handles. For a four-byte sequence, `GetChars` produces a surrogate pair, so the low surrogate is silently dropped and the caller gets a lone high surrogate. I will keep the `c` path for the last decoded character, because any special handling downstream keys on it. The characters before it go straight into `buff`, and I add them to `chars` so the count stays right. The scratch array is 256 long, far more than one sequence needs. I also correct its doc comment, which currently says only index 0 is read. A test should print `\360\237\230\200` and expect `"\U0001F600\n"`, next to the existing two-byte cases.

In the exit-code handling block, the `c = null;` assignment does not release the channel. I change it to clear `_channel` instead. `SendBreakSignal` then needs to return early when `_channel` is null rather than call `SendBreak` on it. Other callers of `_channel` in this class may need the same null check, and that is still to be looked at.